The hardware manager's special cards grid still shows Persian column headers ("شماره کارت", "نوع کارت", "شماره کلید") even though the rest of the UI is moving to English. Non-Persian operators can't read them. The headers should be in English, like the other screens.

Today the special cards grid binds `_specialCards` and hides the `Id` column. It then sets the `CardNumber`, `CardType` and `KeyNumber` header texts to Persian literals. `CardNumber` already prefers `AppResources.CardNoStr` and only falls back to the Persian string when that resource is null. The other two columns are hard-coded with no resource at all. The same pattern shows up in the send-jobs grid, the WinKart IISP group list and the licence activation form, and I'm translating those to English at the same time.

I'm keeping the change small. I swap the fallback and literal strings for "Card number", "Card type" and "Key number" and leave the `AppResources.CardNoStr ??` lookup as it is. That way a localized resource, when present, still wins. I'm not adding new resource keys for the other two columns now. Binding, `AllowDBNull` and column visibility stay untouched. To check it, load the form and confirm the three headers read in English, and confirm `CardNumber` still uses `CardNoStr` when that resource is set. Other forms probably still carry Persian text or `RightToLeft` settings, so they still need a look.